Rounding an amount to a step below 1, such as 0.05, gives wrong results. Sub-cent digits are cut off before the step is applied, and the half-way point is computed with integer division, so for step 5 a remainder of 2 rounds up (12.32 becomes 12.35). Rounding should keep the full fraction and use the exact midpoint, so 12.32 becomes 12.30.

When RoundFactor is below 1, the code turns it into a step in hundredths, intRemain. It then takes the cent part of Amount, truncates it to an int, and takes the remainder modulo the step. It parses that back through int.TryParse into intTemp and compares it with intRemain / 2. Two things go wrong here. First, the truncation to whole cents discards any digits below a cent before the remainder is taken. Second, intRemain / 2 is integer division, so for an odd step like 5 the threshold drops to 2. A remainder of exactly 2 then rounds up, which is wrong for ordinary half-way rounding.

I'll keep the remainder as a decimal, decTemp, computed directly from the fractional part times 100. I'll compare it against intRemain cast to decimal and halved, so the midpoint for step 5 is 2.5. The round-trip through ToString and TryParse goes away with this. The up and down adjustment logic stays the same, now in decimal, and it is divided by 100 at the end. I need to check that intRemain is never zero here; that probably depends on RoundFactor being at least 0.01, so it still needs a look. Tests should pin down that 12.32 gives 12.30, 12.37 gives 12.35, a remainder of exactly 2.5 rounds up, and an amount with sub-cent digits such as 12.325 lands on 12.35.